A contact that another user invited by email has no alias on the server yet. When I add that address to my contacts, or it arrives through sync, it shows up with an empty or generic alias. It should be named after the first and last names its inviter gave. Only one code path does this today; every path should.

In this file, two places build a contact's alias from server data. One is the new-contact branch around line 990, and the other is the row fixup around 1158 that runs when ValidateAlias fails. Both pass the raw "Alias" value straight to App.Controller.CreateValidAlias. For an address invited by another user, that value is empty, so the contact loses the name the inviter supplied. The contact-list refresh in Communicator already falls back to FullName, but only inline, and the other call sites in other files probably miss it too.

Instead of copying that fallback into every caller, I'm moving it into a Communicator helper, AliasFromServer. It reads aliasField and, when that is empty, joins firstField and lastField, trims the result, and validates it. Then I'm routing all callers through the helper. Trimming matters when one of the names is blank. A test should invite an address with names "Cora" and "Cole" and an empty alias, then assert that AddContact yields the alias "Cora Cole".